In ShapePaster, the paste path still calls helpers with opaque numbered names such as method_51, method_271 and method_181. That makes the code hard to read and review. Callers should use descriptive names that say what each step does, with paste behaviour left exactly as it is.

After a paste, ShapePaster does three things. If a pasted object is not kept, it deletes it through gclass27_0.method_51(name, shapeName, false). It re-initialises the mesh builder's layer with method_271(targetLayer) when method_270 reports the layer name. It refreshes the map panel's command states with method_181. These are renames across the project: method_51 becomes DeleteObject, method_271 becomes InitializeLayer, and method_181 becomes RefreshCommandStatesFromForm. Other forms use the same new names, so ShapePaster has to follow or it stops compiling.

I'm only renaming call sites. Arguments and order stay identical, including the false flag on the delete. The refresh sequence around them is untouched. I'm leaving method_270 alone, because it has no agreed name yet and guessing one risks a mismatch. A build plus a paste onto both an empty and a non-empty layer should show no change in behaviour.